The Charlotte4 UI files depend on many shared Synapse3 namespaces that they barely use or do not use at all. One file also calls into a shared button-assignment helper just to validate a change. The UI project should stand on its own and reference only what it actually uses. That keeps it easier to build and to maintain.

In this handler the save path first asks Ixtelin.Synapse3.ButtonAssignmentFunctionHelper.ButtonAssignmentFunctionHelper.ValidateChangeInAssignment, passing objButtonModel and getSetObjIBaseModel, and returns without saving when the answer is false. That call is the only reason this file would need the shared helper. The using list also pulls in Interface, ButtonAssignmentFactory, Edition.Interface, LightingEffects, SystemViews and DefaultModel, plus an IMessageBox alias, and these probably serve nothing here. I'll switch the call to a local ValidateChangeInAssignment that takes only the button model and drop those usings. The other UI files get the same cleanup, and small local types such as KeyHelper and Charlotte4Profile cover what the shared types used to supply.

The local validator must keep the existing contract described in the comment: it rejects a change by returning false, and a null objButtonModel, meaning no focused button, reaches it unchanged. Whether that method already exists in the partial class or must be written still needs checking, as does whether getSetObjIBaseModel mattered to the old check. A test should cover three cases: a rejected assignment saves nothing, an accepted one proceeds to the HID/PageID parsing, and a null button model goes through safely.